When setting the die ID or the enabled-AP setting fails on a device, the failure gets written to the message text, but the operation still reports overall success. Callers relying on the result think the device is configured when it isn't. A failed step should make the whole operation report failure.

Right now, each call to GBV.Globe_M[iDev].DCS.vbDecode(ListCount, ToSendList_AA) that returns false adds a "SetDieID Fail!" or "Set_EnabledAP Fail!" line to strmessage for that obj. Nothing else happens, so bResult keeps whatever value it already had. The caller can only spot the problem by reading the text. The fix is to set bResult to false in both failure branches, right where the message is appended. I set the flag there rather than reading strmessage later, because the string can also carry other content. I don't reset it to true on success, so one failure stays recorded even when later devices or steps pass.

I still need to check how bResult is first set and what the method returns. The return value should come from bResult and start as true. I should also look at whether other branches in the method log a failure without changing the flag. A test should fake a false result from vbDecode in each branch separately and check that the overall result is false and the matching message is present. A run where every step succeeds should still return true.